Players only ever see guild invitations in their notification list at login. There is no way to give a player its own notifications, such as a gift with a prize, an announcement or news of a feature, and nothing keeps them between sessions. Each player should have notifications of its own that survive a restart and show at login ahead of the guild invitations. Once a gift is claimed or an announcement acknowledged, it should leave the list for good and pay its prize exactly once. Claiming the same gift a second time should pay nothing.

Today DataCache.GetNotifications builds a fresh list on every call. It walks guilds.Values and adds each PendingInviteGuildRequestData for the player whose expirationTime is still ahead of the current time. Nothing in the cache stores anything addressed to a single player, so gifts, announcements and feature news have nowhere to live. The notifications screen and the server's ProcessNotification also need some way to find a notification by id and consume it.

I'll add a per-player store next to players, battles and guilds: a dictionary from player id to a list of PlayerNotificationData. It fills lazily from SaveGameDataStorage.LoadNotifications the first time a player's list is needed, and it is cleared in the reset beside the other dictionaries. I could keep these notifications on PlayerData instead. Keeping them in a separate file beside the save means placing a notification doesn't touch the player's save, and that save has its own tamper check.

AddNotification gives the notification a Guid id when it has none and persists the whole list. RemoveNotification finds by id, writes to disk only when something was actually removed, and returns the notification or null. The null is the edge case that matters: a second claim of the same gift must find nothing, so the server can refuse it and pay nothing. If Find returns null, Remove(null) is simply false and nothing is saved. GetNotifications then seeds its result with a copy of the player's own list so the caller can't change the cached one, and it appends the guild invitations as before.

Elsewhere, SaveGameDataStorage needs save and load methods for the notifications file. The server's ProcessNotification probably needs to call RemoveNotification and grant the prize. The screen has to send ACCEPT requests, drop the notification from LoginData locally and refresh its list. Tests should pin down three things. A claimed gift adds its gold once and a repeat claim by id returns null with the gold unchanged. An acknowledged announcement pays nothing and no longer appears after logging in again. Notifications placed before login show up at login.